A placeholder that is moved to a different template still shows up in its old template's cached placeholder list. Only the new template should list it, and it should appear there straight away. The same stale-list problem probably affects other per-site cached lists, such as property websites that move to another site. Editors need template layouts to match what they actually saved.

Today a placeholder's list is probably cached per template, and possibly per site too. When PlaceHolder.SaveChanges changes a placeholder's template, it seems to refresh only the entry for the template it now belongs to. The old template's list keeps the moved row until the cache expires. The existing test only renames a placeholder within one template, so it never catches this. Deleting the placeholder already clears its current template's list. The fix is to find the template the placeholder had before the save and evict that template's list as well as the new one's. Clearing the whole cache would also work, but it is heavier than needed.

The tests should read GetPlaceHolders the way a site request does, through AsSite with its own site id. That way the assertions hit the per-site cache where the stale entry would live. The test creates a second template with Template.SaveChanges and moves the placeholder onto it. It then checks that the first template's list is empty and that the second lists only that id. Finally it checks that after a delete, the second template's list is empty. PropertyWebsite moving between sites needs the same old-key eviction, and that still needs a look.